The mail demos create their MailBee objects (the IMAP4 mailer, the POP3 mailer and the helper Message used for date parsing) with New on the interop classes. They should instead get them from the registered MailBee component by its ProgID, the same way in every demo. The IMAP demo also leaves the trailing optional arguments of its envelope, size and single-message retrieval calls unstated. Those values should be written out, so the demo does not depend on how omitted arguments are filled in when it calls into the component.

Today FormMain_Load builds the mailer with New MailBee.IMAP4. The message-list routine builds oPHeader with New MailBee.Message, and it uses that object only for its date parser. I want all of these to come from CreateObject with the ProgID, "MailBee.IMAP4" and "MailBee.Message", and the POP3 demo's load handler to use "MailBee.POP3". That way every demo gets its objects from the registered component in one way. I keep the typed declarations such as oPHeader As MailBee.Message and oCurMessage As MailBee.Message, so member access stays as it is. Assigning the Object that CreateObject returns into those typed variables probably needs Option Strict off, and I still need to check the project settings for that. If the component is not registered, creation now fails at run time in FormMain_Load and the message-list routine, not at the New.

Next are the retrieval calls. RetrieveEnvelopesEx(i, i) gets True, True, RetrieveMessagesSize(i, i) gets True, and RetrieveSingleMessage(CInt(i)) gets True. I am guessing at what the component used for the omitted trailing parameters, so I must check its documentation that True gives the same behaviour as before. The envelope loop still adds a row only when exactly one envelope comes back. The IsError checks and the abort handling after each DoEvents stay the same.

A test should open the demo, connect, fill the message list with dates parsed through oPHeader, and open a message. It should check that the progress text still shows a total size, and that the list and message match what the demo showed before.